When tag writing times out, the auto-write status indicator is not reset, so the screen shows a stale tag state. Exporting also empties the EPC list even if writing the file fails, which loses scanned tag data. Both should behave correctly.

In the send loop, once mSendDelayCount++ passes SENDDELAYMAX, the code only calls SetSendStatus(SENDSTOP). The tag mark is left as it was, so the UI probably keeps showing the previous tag state after the stop. SetAutoWriteMark probably updates both the tag status and the send status. I'll call it with Tag_Status.TAG_NON and SENDSTOP, so the timeout resets the mark and stops sending in one step. I still need to check that it does no other work that is wrong on this path.

In the export, a bare catch swallows any write error. The code then always disables btnExport and clears listViewEPC. The comment says clearing also drops these tags from later repeat checks. So a failed write silently loses data. I'll track success with a flag, still close the writer, and return early on failure so the list and the button stay as they are. A test should force a write failure, for example with a read-only target, and confirm the items and the export button remain.